The local variable holding the reversed postfix stack in the expression-evaluation getter is misspelled "reveresePolishStack". The typo makes the code harder to read and to search. It should be renamed to the correct spelling, with no change in evaluation behaviour.

The getter builds a stack from m_reversePolish reversed. It then loops while that stack has items. A NumElement is moved straight onto answerStack. For any other element, it pops ParamNum() values from answerStack into a list, then pushes a new NumElement made from the operator's GetValue on that list. The local stack is named reveresePolishStack, which is misspelled. It does not match the field m_reversePolish, and a search for "reversePolish" will not find it.

The fix is a pure rename to reversePolishStack at every use inside this getter: the declaration, the loop condition, both Peek calls and both Pop calls. The variable is local, so nothing outside the getter depends on the name and no other file needs changing. I must not touch the logic itself, including the order in which parameters are gathered. Existing evaluation tests should pass unchanged. A simple test evaluating a mixed expression would confirm the results stay the same.